Several UI tests for the single-channel tab build and show the tab in the same way, each repeating the same setup block. Some graph tests likewise build their own chart fixture by hand. This duplication lets the setups drift apart and makes every new test longer. Each fixture should be set up in one place, while the existing tests keep their current behaviour.

Today each tabSingleChannel test has the same five steps. It creates the tab with Dock set to Fill, adds it to the form, shows the form, calls InitializeProc with the task and then calls LoadProc. Only the task differs between tests, and the form is still built in each test's using block. I'll move those steps into a private static helper in the test class. It takes the form and the TaskMgr and returns the tab, so the assertions after it stay the same. The order matters: the form has to be shown before InitializeProc and LoadProc run, because the tests count on the tab's handles and layout being live. The helper keeps that order exactly. I'm keeping the form creation in the tests and not in the helper, so that disposal stays in each test's using block and the client size stays where it is now.

The same cleanup applies to the graph logging test. It fills in the DeviceInfor by hand and calls InitializeUI itself, which copies the existing ShowChart helper. I'll make ShowChart internal so that test can use it and then take the first device from DeviceInforList. Both refactored tests should still pass with no change to their assertions. That shows the shared setup behaves just like the inline one did.